The hub map's quest HUD can open an info pop-up from its level or energy label, but the tests never open it. Nothing checks that a tap elsewhere closes it, or that it does no harm when the map closes while it is open. Extend the hub quest test so it pins this down. The pop-up should close on a tap outside it and its anchors, such as the map's reset button, and closing the map with it open should still keep the avatar's position.

The quest test now clicks CloseButtonTapped with nothing else open, checks that IsQuestOpen goes false and that the avatar stays on tile "3". After reopening through JobsClicked, it clicks ResetButtonTapped and closes again, expecting tile "0". The test host is about to wire the hub HUD's level and energy labels into the LevelTapped and EnergyTapped buttons as tagged anchors. It will also tag questHudInfoDialog "HudInfo", which holds eQuestHudInfo, so a tap elsewhere can be told apart from a tap on the pop-up or an anchor. The quest flow should use that behaviour.

Before the first close, I click LevelTapped and run one frame, so the map closes with the info open. The existing assertions on IsQuestOpen and position "3" still have to hold. After reopening, I take Singleton<cQuestHudInfo>.Instance, tap the level, and assert that isOpen is true and hudInfoRefs is non-null, so the dialog really exists. Then the reset button stands in as the "tap elsewhere": after one frame, isOpen should be false and hudInfoRefs null, meaning the dialog is destroyed and not merely hidden. The reset and close should still leave the avatar on "0". I use one frame here where the base HUD test uses two. If the closer turns out to act a frame late, that count needs a look.